In client (offline) mode, creating a character in the camp does nothing: the create handler is empty, so no character appears in a slot and it can't be played. A character made there should be stored with the starting values from the Character table, carry its chosen name, gender and job, and wear its job's first weapon. It should then fill the next slot and be playable into the home scene.

Today `Select_char.CreateCharacter` has an empty body. In client mode there is no server to return a new character, so `CharacterManager._playerList` never grows. The manager already builds characters from XML through `createPlayerCharacterListWithXml`. Rather than hand-filling a `PlayerCharacter`, I'll load the "Load_Resource_Character" XML through `Load_Resource_Manager` and take its first CHARACTER row. That way level, gold, energy, slots and status come from data and not from hard-coded defaults. I overwrite ID, NAME, GENDER and JOB on that row. I keep only its STATUS child and replace the rest with an EQUIP_LIST holding the first weapon in `ItemManager._list` whose subtype is the job. The row goes through the existing parser.

The id is the highest existing `_id` plus one. With an empty list, `DefaultIfEmpty` gives 0, so the first id is 1. This assumes ids are numeric, and it will throw if no weapon matches the job. After adding, the caller sets `characterIndex` to the last entry. A test should create two characters offline and check that the slot names fill in order. It should then play the second one and check its job, gender, weapon id and hp.